The test helper hooks Application.Idle to answer log-in dialogs and close message boxes, recording their text. That handler runs in every test of the run, not only the job tests. Other tests that answer their own dialogs get them answered or closed underneath them. The automatic answering should happen only while a job test runs.

The Jobs helper subscribes once to Application.Idle. On each idle pass it walks Application.OpenForms. When a Login form is visible and s_user is set, it fills in the log-in. It also closes any message box and keeps its text in Boxes. Nothing scopes this handler, so once Jobs is initialised it acts in every test that shares the process. Tests that show a Login or a message box and drive it themselves race against it. I could unsubscribe the handler after the job tests, but it is an anonymous lambda and removing it is awkward. A public static Active flag checked at the top of the handler is simpler. The foreach runs only when Active is true.

The job test classes need to set the flag. That is StudyJobsTests here and PhysicianJobsTests in the other file. Each sets Jobs.Active = true in its constructor and implements IDisposable to reset it in Dispose. xUnit builds and disposes a class instance per test, so the flag covers exactly one test. This assumes classes touching the flag do not run in parallel; that probably needs a check against the collection setup. A test should show that a dialog opened outside these classes stays open, and that the job tests still see their boxes in Boxes.